The geometry interfaces in Foundation.Geometry.ThreeD have been reworked, and the UTM point type in CoordinateTransformation no longer lines up with them. Its members still point at interface members that have been renamed, moved or dropped, so the type no longer builds as an implementer of the point and vector interfaces. It should again satisfy the current mutable and read-only point and vector contracts, so that code written against those interfaces can keep using UTM points. Its public strongly typed members for arithmetic must keep their names and behaviour.

The UTM point stores its three values in a Datastruct field `dat` and exposes them as Easting, Northing and Height. Arithmetic comes in pairs. One member of each pair works on interfaces: AddI, SubtractI, PlusI, MinusI, TimesI, DividedByI and GetNormalizedI take or return IVector_readonly, IPoint_and_Vector or IVector. The other works on concrete types: Add, Subtract, Plus, Minus, Times and DividedBy take Struct.Vector or return PointGeoUTM. Right now both members of each pair carry Implements clauses that target names like IVector.AddI, IPoint.PlusI, IPoint_and_Vector_readonly.TimesI and IPoint.GetPointDistanceI. Those names belong to the old interface layout.

In the reworked layout, the read-only point-and-vector interface declares Plus, Minus, Times, DividedBy and GetNormalized, with interface-typed signatures. IPoint_and_Vector declares Add and Subtract, which take IVector_readonly. IPoint declares Translate. IPoint_readonly declares GetPointDistance. IPoint_base_readonly declares IsValid. IPoint_and_Vector_readonly also declares ToString. Val and Count now seem to belong only to the mutable IPoint_and_Vector, while x, y and z are declared on both the mutable and the read-only interface.

In VB, an Implements clause needs the parameter and return types to match exactly. The concrete overloads can therefore never satisfy the interface members: Plus(Struct.Vector) As PointGeoUTM differs from the interface's Plus(IVector_readonly) As IPoint_and_Vector. So I map each interface member to the member that already has the interface signature. PlusI implements Plus, MinusI implements Minus, TimesI implements Times, DividedByI implements DividedBy, GetNormalizedI implements GetNormalized, AddI implements Add, SubtractI implements Subtract, and GetPointDistanceI implements GetPointDistance. The concrete Add, Subtract, Plus, Minus, Times and DividedBy lose their Implements clauses but stay public. Callers who hold a PointGeoUTM keep the typed, allocation-free overloads.

I could rename the I-suffixed members to match the interface names, but that would clash with the concrete overloads in awkward ways and would break existing callers. Keeping the names and changing only what they implement avoids both problems. The remaining mappings are simpler. Easting, Northing and Height each list both the mutable and the read-only x, y and z. Val and Count drop their read-only targets. IsValid gains IPoint_base_readonly.IsValid and still delegates to Point_and_Vector.IsValid. ToString keeps its Overrides and also names the interface member. Translate moves to IPoint.Translate, and its body stays as it is.

Some behaviour must stay exactly as it is. Val accepts only 0, 1 and 2 and throws for any other index on both get and set. Count stays 3 even when Height is NaN. The interface-returning Plus, Minus, Times and DividedBy members still create a new PointGeoUTM and fill its `dat`. Other implementers of these interfaces probably need the same remapping, and callers that used the old I-suffixed interface names through an interface reference will need a look. The TimeSeries class is also getting Implements clauses for its own interfaces, which suggests the contracts are being tightened across the library.

A test should cast a PointGeoUTM to IPoint_and_Vector_readonly, call Plus, Minus, Times and DividedBy, and check that each result is a PointGeoUTM with the expected Easting, Northing and Height. It should write x through IPoint_and_Vector and read the change back through Easting and through the read-only x. Through the interfaces, it should check that Add and Subtract change the point in place, that GetPointDistance matches the Euclidean distance, that IsValid reflects NaN coordinates, that Val throws for index 3 and -1, and that Count is 3.